In the station command tests, two tests repeat the same loop that writes station 1's link settings (enabled flag, address, port of a local listener) into StationSettings. The advert-break test does this for the "Split." prefix, and the two-server test does it for both "Split." and "Ocp.". The duplication makes the tests harder to read and easy to let drift apart. I want the setup expressed once and shared by both tests, with the same settings written for each prefix as today, so future link tests can reuse it.

Today AnAdvertBreakPlaysOnTheMyriadNetwork starts a TcpListener on loopback port 0 and then runs a loop over three key=value strings, IsEnabled=True, ComputerAddress=127.0.0.1 and ComputerPort set to the listener's assigned port. It splits each on "=" and inserts a StationSettings row for station 1 with the name prefixed by "Split.". The later test that creates two listeners does the same loop inside a For over both servers, and picks the prefix from the array {"Split.", "Ocp."} by index. Apart from the prefix and the listener, the two loops are identical.

I'll add a private Sub, PointLinkAt, to the test class. It takes the prefix and the TcpListener and does the insertion loop. Both call sites then shrink to one line each. A doc comment on it will say that it enables station 1's Split. or Ocp. link to the listening server. The helper reads the port from server.LocalEndpoint, so each caller still has to Start the listener first. The existing code already does that before the loop, and I'll keep that order. I'm keeping the split-on-"=" style rather than passing tuples, so the row values stay exactly as they are now. This includes ComputerPort as a string and the same _Radio.Execute SQL and parameter order.

No production code changes and no new assertions are needed. The check is that both tests behave exactly as before. That means the same rows exist before OnStation runs, and the "does not have control" assertion and the two-server scenario still pass with the settings written through the helper.